The download routines for icons and text files name their local lists "Duas" and "newDuas", but these lists hold qasida and moton names, and then file names built from them. They have nothing to do with duas. The post-download step also uses a one-letter variable "F" for the storage loader. Anyone reading or maintaining this code is misled about what each list holds. I want these locals renamed so they describe their contents: the raw names, the derived file names, and the storage loader. Behaviour must stay exactly the same.

In the icon download block, a list is filled from FileReader.ReadData("ListQaseadEnglish") and extended with "ListMotonEnglish". Each entry is mapped to "icon_{name}.png" and passed to DownloadFileAsyncProgressV2 with the images folder path. The text block does the same from the qasida list alone, adds "AboutApp" and "LastUpdate", maps each entry to "name.txt", and downloads to the TextFiles folder. Both blocks call the source list Duas and the mapped list newDuas. That name was probably carried over from a similar dua screen, and here it says the wrong thing about the data. The finish handler creates a StorageDataLoader called F, which tells the reader nothing.

I'll use names for the source strings and files for the mapped file names in both blocks. Using the same pair twice is fine because each lives in its own try scope, and it makes the two blocks read alike. The loader becomes storage. I'm not extracting a shared helper for the two blocks, even though they look alike. They differ in source lists, suffix, the flags passed to DownloadFileAsync, target folder and handler, so a helper would need many parameters for little gain, and this task is only about clarity. I'm also not renaming DFA or changing casing conventions elsewhere, to keep the edit small.

These are locals only, so nothing outside these methods refers to them and no other file needs to change. Every use inside each block must be renamed together, including the arguments to DownloadFileAsyncProgressV2 and the call to LoadData. The list contents, their order, the paths and the handlers stay the same. Checking that the project builds is enough. A test that checks which file names are requested would still pass without edits.